The attendance screen code has misspelled and misleading names: a local named iSSubmitStatusEnabled, a parameter named sumbitBtnText, a loader named PresenterMethod, and comments that point at the wrong method or contradict themselves. These should be cleaned up so readers can trust names and comments, with no change in behaviour.

In the presenter, when studentAttendanceInfo.ErrorMessage is null, I call attendanceFacade.GetAttendanceButtonText with AttSubmitStatus. The enabled flag comes back through an out variable with the odd casing iSSubmitStatusEnabled, and it is never forwarded; the view gets only the button text through iView.StudentAttendanceDetails. I rename the local to isSubmitStatusEnabled and keep the out argument. Dropping it with a discard would be tidier, but I leave the call shape alone because the comment notes that the flag is not forwarded.

The same cleanup runs through the view interface and the fragment. sumbitBtnText becomes submitBtnText in both the interface and the implementation. PresenterMethod becomes LoadStudentAttendance, and the comment on the static presenter field changes to match. The popup comment should name CreateAttendanceCodePopup instead of SchoolListDialog. The gravity comment that second-guesses itself should just say 48 is TOP. Any caller of PresenterMethod, probably the date listener, still needs a look so it uses the new name. A test only has to show that it builds and that the button text reaching the view is unchanged.